Several comments in the navigator's group code describe panel layout wrongly. The XP layout comments call the top-docked panel "undocked" and the other case simply "docked", although the branch tests for `GroupPanelDock.Top`. The Messenger comment does not say which dock it means. One XP comment gives a pixel offset that does not match the layout code. The same methods also carry throwaway locals, and `CompareTo` uses the unclear name `n`. I want the comments to state the layout correctly and the code tidied, with no change in behaviour, so later maintainers can trust what they read.

In the XP theme, the panel layout branches on `Panel.Dock==GroupPanelDock.Top`. The comment above that branch speaks of an "undocked" panel hanging under its own header and a "docked" panel meeting the next group's header. Both cases are docked, one to the top and one to the bottom, so the comment names the wrong distinction. I'll call them top-docked and bottom-docked. The Messenger comment that keeps the panel one pixel above the control's bottom edge has the same vagueness, so it also becomes "bottom-docked".

The other XP comment says the panel sits 2 pixels lower and 1 pixel shorter than in `AddPanel`. Here `Panel.Top` is the group rect's `Bottom+2` and `Panel.Height` is `GetGroupDrawingHeight(this)-1`. The "lower" part matches the +2. The height claim has to come from comparing with what `AddPanel` sets, and I'll correct it to 2 pixels shorter. I need to recheck `AddPanel` before writing that, because a wrong number in a layout comment is exactly what this task is meant to remove.

Alongside the comments I'm making small readability edits that do not change behaviour. In both bottom-docked branches, the `Rectangle r` local is used only once, so I'll inline `GetGroupRect(gr).Top-Panel.Height`. The worked example comment, a next header at 300 minus a panel height of 120 giving 180, still describes the expression. In `MoveTop`, `nIndex` only feeds the zero check, so I'll test `this.Index==0` directly. That is equivalent as long as reading `Index` has no side effects, which I should confirm. In `CompareTo` I'll rename `n` to `oGroup` to match the naming used elsewhere. The null and non-Group cases still return 0, and the comparison still lowercases both texts. In the collection's removal loop, `aGroups` is already a `Group[]`, so the `as Group` cast and its local do nothing and can go.

I'm keeping this to comments and local tidying rather than restructuring the duplicated XP and Messenger layout blocks. Merging them would be a real behavioural refactor, and this change should stay risk-free. I'm also not changing any offsets to fit the comments. The code is the reference, and the comments should follow it.

Since behaviour must be identical, tests should pin current results. They should check panel Top and Height for top- and bottom-docked groups under the XP and Messenger themes, including the last group and a middle group whose panel is aligned to the next header. For `CompareTo`, they should cover null, a non-Group argument, null texts and case-insensitive ordering. `MoveTop` on index 0 should leave order and events untouched. Clearing the collection should remove every group.